Calling AddContent on the content creator with no parent content and no child slot name does nothing and always returns null, because no native call is made. That no-argument form should create a top-level content through the native side, and return null only when the native side creates nothing.

AddContent branches on whether parent_content and child_slot_name are null. There is a branch for a null parent with a slot name, one for a parent without a slot name, and presumably one for both set. The case where both are null has no branch, so p_result_child_content stays at its initial value and the method returns null without calling into native code. Both parameters default to null, so the plain call AddContent() is exactly the broken case, and the doc comment even describes this as intended behaviour.

I'll add a fourth branch for that case. It calls UnsafeNativeMethods.ContentCreator_AddContent with IntPtr.Zero for both the parent and the slot name, which matches how the other branches pass IntPtr.Zero for whatever is missing. I'll then cut the doc comment down to say null means the native side created nothing. A test should check that AddContent() with no arguments returns a non-null content when the creator can make one, and that the other three argument combinations behave as they did before.